In the checklist editor, a plug-in function parameter is either fixed text or a reference to another checklist element whose answer is passed. The current names for these two kinds ("None" and "Relative") do not say that, so the editor code and its comments are hard to follow. The kinds should be named for what they are, and the editor's linking and unlinking should keep working as before.

In the parameter view model, the ConnectedElement getter returns null when the parameter's type is ParameterType.None, even if Input still holds an element id. For any other type it looks the id up among the checklist's element view models. The setter switches the type to None when given null and leaves Input alone. For an element, it sets the type to Relative first and then Input, so the Input setter decides whether the document is dirty. The unlink command sets None, calls FunctionParameter.Reset and re-raises every property. "None" really means literal text and "Relative" means a checklist item, so I am renaming the members to Text and ChecklistItem. FunctionParameter.Reset already uses Text, and the tests build ChecklistItem parameters, so the editor has to follow. The behaviour stays the same: only the names and the comments change.

Other users of the enum, probably the serializer and the deserializer, need the same update. If the type is written into files by member name, older files that hold "None" or "Relative" may no longer load, and I still need to check that. A test should confirm three things. First, a Text parameter with an id in Input reports no connected element. Second, clearing the link sets Text and keeps Input. Third, unlinking restores Default and Text.